CreateTPBookmarkDropTask is declared to return a TPBookmarkBase, but it only ever returns a task bookmark. When the drop produces any other kind of bookmark, callers get null even though the drop worked. Both overloads, the single-object one and the collection one, should hand back whatever bookmark the drop task creates, so callers can use every bookmark kind the drop supports.

Both overloads of CreateTPBookmarkDropTask call ExecuteDropTask with the task name "Sellevia.TCAddIns.TestPlanning.Tasks.DropTasks.CreateTPBookmarkDropTask" and cast the result with "as TPTaskBookmark". The declared return type is TPBookmarkBase. So if the drop yields some other subclass of TPBookmarkBase, the "as" silently gives null, and the existing comments even warn callers about this. The narrow cast is the bug: the signature already promises the base type, so the cast should simply be "as TPBookmarkBase". I am not throwing or casting to TPTaskBookmark and wrapping, since that would still lose other bookmark kinds. Widening the cast matches the return type. A result that is not a bookmark at all still comes back as null rather than throwing, which keeps the current failure behaviour for unrelated objects.

I also update the comments in both overloads so they describe the new cast and drop the warning about null on a successful drop. Callers that relied on null to mean "not a task bookmark" would now receive a non-task bookmark. Call sites probably deserve a look for that. A test should drop an object that produces a non-task bookmark and assert it comes back non-null through both overloads. It should also check that a task bookmark still comes back as before.